Several local variable names in the map-editing code are misleading, which makes the geometry and marker logic hard to follow. Where the corner points of a new rectangular shape are computed east, south and south-east of the clicked point, the results land in names like newX1/newY1 even though they hold latitude and longitude. The loop that moves markers into a split polygon calls each marker tmpMarker, though nothing about it is temporary. The related helpers have the same problem. Please give these locals names that say what they hold, without changing any behaviour.

When a rectangular shape is created, the code takes the clicked point as point1. It then asks a CoordinateCalculator for three offsets: 0.5 to the east, 0.5 to the south, and 0.5·√2 to the south-east. Each result is unpacked into a pair named newX1/newY1, newX2/newY2 or newX3/newY3, and the pair is copied into the Lat and Lng of point2 to point4. The numbering carries no meaning. Calling a latitude "X" also reads backwards, since X usually means the horizontal axis, which is longitude. Anyone checking the corner assignments has to match the numbers to the direction strings in their head.

I'll name each pair after its direction and its component: eastLat/eastLng, southLat/southLng and southEastLat/southEastLng. Then each assignment to point2, point3 and point4 shows which corner it is. I'm keeping the tuple deconstruction as it is rather than assigning the tuple straight onto the point. That keeps the change a pure rename, with the same call order and arguments.

In the polygon-split branch, the loop over mapView.Markers calls its variable tmpMarker. It is simply the marker being examined. The loop checks that its type is exactly GMapMarker, matches its PolygonID to the selected area, and then reassigns its PolygonID when one of newSliceOperatingAreaPoints has the same MarkerID. Calling it marker says what it is. I need to confirm that no other local or parameter named marker is already in scope in that method, because C# rejects a conflicting name in an enclosing scope. The nearby marker1 and similar string locals sit in a different method, but the enclosing method still needs a look. The Trace.WriteLine there builds its message from marker.PolygonID after the reassignment, so it logs the new ID on both sides. That output is worth a separate look, but this task is only about names, so I'm not changing its text.

The same cleanup belongs in the companion helpers. The point list rebuilt to reorder IsFirst flags is called pllg, and it should describe itself as the rebuilt points. In the split logic, endPointMarkerID2 holds the ID of a new corner marker created for the second run, and it is reused for newPoint3, so it should be named for that role. Each of these is local to its block, and every read and write has to be renamed together.

There is no behaviour to pin down beyond "nothing changes". The project must compile cleanly. The existing checks should still see the same three offset corners and the same directions and distances for a new rectangle. After a split, markers should move to the new PolygonID exactly as before, and the reordered KML ring should start at the chosen point.